When the horizontal or vertical scrollbar position of a scrollable control is set, the other axis can become NaN if that axis has no scrollable distance, because the content fits. Setting one axis should leave the other axis finite and unchanged.

Today SetHorizontalScrollbarPosition and SetVerticalScrollbarPosition both go through SetScrollbarPosition, which takes a relative Vector2. They fill in the untouched axis from CurrentScrollbarPosition. That value is read back as a relative position, probably the absolute offset divided by ScrollableDistance. When that distance is zero, the division gives NaN, and the NaN is written back into the other axis. The existing comment already admits this.

The fix is to skip the relative round trip for the axis being left alone. I convert the requested relative value to an absolute one by multiplying it by ScrollableDistance.x or .y. Then I call SetAbsoluteHorizontalScrollbarPosition or SetAbsoluteVerticalScrollbarPosition, which probably keep the other axis's absolute value as it is. Multiplying by zero gives zero, so an axis that cannot scroll stays finite. I still need to check that those absolute setters really keep the untouched axis rather than reading it back as a relative value. A test should set each axis while the opposite axis has zero scrollable distance and assert that no component ends up NaN. It should also check that the other axis's absolute offset does not change.